The code that creates EGAS vouchers is copied into three places. Each copy decides whether to build the voucher in-process through EGASTT or through the EGAS create-transaction service, splits the "OKC|…" answer, checks its length, and logs a failure. The sale-voucher paths also repeat how they fill the voucher OID, number, invoice code, lookup code and customer info. Any fix to one copy has to be made by hand in the others, and the copies can drift apart. I want a single place for this logic, with the behaviour each caller sees today left unchanged.

Three methods create vouchers in the same way. The first makes a sale voucher with tranKind 1, then updates the PayLog through UpdateVocherToPayLog and the bonus status. The second makes a "T2011" voucher for a given ttType and tranKind. The third makes a sale voucher for a given tranKind, then sets EgasRef in PayLog by TxnId and TrType. Each one checks SocketManager.serverConfig.createTransactionYourSelf. If it is set, the method calls createEgasTransaction on a new VNPTAPI.EGASTT. If not, it calls Utils.CallEgasCreateTransaction. Each then splits the result on '|' and rejects it unless the first part is "OKC" and there are enough parts. On rejection it logs "Tạo chứng từ <type> không thành công: <result>". The copies differ only in their arguments and in the minimum number of parts. The T2011 path needs 3 parts and the sale paths need 4.

I plan two layers. The lower layer makes the call and checks the answer. It takes the tax code, the plxid type and the minimum part count as parameters, and it returns the parts, or null after logging. The upper layer is for the two sale paths. It turns an empty taxCode into britetorId and an empty cusType into "2", the same defaults they use now. It also fills egasOID, egasID and invoiceCode from the second and third parts, builds confirmationCode as the station code plus "-" plus the OID, takes customerInfo from the fourth part, and returns whether it succeeded. The T2011 path uses the lower layer directly. It passes britetorId as the tax and "2" as the plxid type, which are the literals it uses now, and it keeps assigning its own two outputs.

I could have made one helper that always fills every output, but the T2011 path has no invoice code, lookup code or customer info, and it accepts a three-part answer. Forcing it to four parts would change which answers count as success. Keeping the minimum as a parameter keeps the existing rule for each caller exactly as it is.

There are a few points to watch. isCreated has to be false whenever the sale helper returns false, so the helper resets it first. The callers' later work must still happen only after success. For the first method that is the PayLog and bonus updates, and for the third it is the EgasRef update. The first method passes 0 where the others pass 0L as the numeric argument to createEgasTransaction; both are the same long value. The log is a subtle case. In the T2011 and tranKind paths it is a ref parameter, and CallEgasCreateTransaction also takes it by ref. Inside the new helper it becomes a plain parameter, so if that service ever replaced the StringBuilder instead of appending to it, the caller would no longer see the new instance. It probably only appends, but I need to check CallEgasCreateTransaction before relying on that.

Nothing outside this file should need to change. The public signatures of the three methods stay the same, and the new helpers are private. The failure log text stays identical, so anything that reads those logs is unaffected.

Tests should fix the behaviour in both modes, EGASTT and the service. For the sale paths, a four-part "OKC" answer should set every output and isCreated. A three-part "OKC" answer should fail, log the message and leave isCreated false. An empty or null result and a non-"OKC" result should both fail with the log entry. For the T2011 path, a three-part answer should succeed. The tests should also confirm that the PayLog EgasRef update runs only on success and uses the new OID, and that an empty taxCode or cusType still falls back to britetorId and "2".